The app has no way to open the load profile of the current project. Users should be able to display it from the renderer like the other views. It should show the project's load tree as a line chart, and edits made in the chart should be saved back into the project.

Today RendererController's view switch handles messages such as "DisplayUserDefault" and "DisplayUserManual". Each one creates a Noesis UserControl with its own fresh view model. No case displays the load profile. The load profile differs from those views because its view model is not standalone. It belongs to the open project: the Project sub-controller builds the line chart when a project loads and clears it on close. So I'm adding a "DisplayLoadProfile" case that shows a LoadProfile view. Its DataContext is the LineChart already held on DataController, not a new LineChartViewModel.

To reach it, I add a small Data() helper that fetches "DataController" through MainController.Instance.GetController. If no project is open, LineChart is null. The view then gets a null DataContext, and the view probably needs to cope with that. A test should open a project, send "DisplayLoadProfile", and check that the view's DataContext is the same object as DataController.LineChart.